The filter chip control has a misspelled text block name, "TextBlock_FilterAtribute", which is used wherever the amounts view adds, de-duplicates and removes filters. The main window also still uses "Cwr" in several menu, handler and element names, and "MenuDispay" for the menu border, even though the plugin handles CRD files. These names are confusing to read and search for. They should be spelled correctly and named consistently. Filtering must work exactly as it does now: adding, rejecting duplicates, removing and restoring values to the filter dialog.

In the amounts view, each filter is shown as a FilterDisplayItem chip with three text blocks: the attribute, the display value and the filter value. The attribute text does a lot of work. With the filter value, it decides whether a new chip duplicates one already in WrapPanel_Filter. It is the key into the _filter dictionary of HashSet values. It selects the branch in Filter. It is passed back through AddValueToFiltertype when a chip is removed. All of those places except Filter currently go through the misspelled TextBlock_FilterAtribute, so the typo has spread across the creation handler, the code that builds chips from a selected record, and RemoveFilterHandler.

The fix is only a rename of the element. The chip's element name probably comes from an x:Name in the FilterDisplayItem markup, so that name has to change there too. Otherwise the generated field will not match and nothing compiles. I could add a correctly spelled property that forwards to the old field, but that leaves two names for the same thing and keeps the typo in place. Renaming it once and updating every user is cleaner.

What must not change are the string values written into the attribute block: "ExploitationSource", "Territory", "Beneficiary", "Authors" and "WorkTitle". The comments say these must match the case labels in Filter, and a name with no matching case filters nothing. The filter configuration view derives its keys from border.Name.Substring(7) and uses them as keys into _filterValueCache. If I touched those literals by accident, filters would silently stop matching, or removed values would not find their cache entry when AddValueToFiltertype puts them back. Only the member access changes; the keys and logic stay as they are. That includes the leading-zero stripping for Beneficiary values and the removal of a key once its value set is empty.

Other files need the same update. The configuration view sets the attribute text and looks it up in _filterValueCache. Another amounts view counts chips whose attribute is "WorkTitle". In the same pass I am fixing the main window's leftover "Cwr" names. MenuLoadCwr and its handler, TextBlock_ViewCwrData_Details, TextBlock_ExportCwr_Details, Border_ViewCwrData and its click handler all become Crd forms, and Border_MenuDispay becomes Border_MenuDisplay. The event on the main menu view and the element names in the main window markup have to be renamed together with the code-behind. Event handlers wired up in XAML are matched by name, so a missed one breaks the build or the wiring.

The C# compiler catches a missed member reference. String-based references in markup, such as ElementName bindings, storyboard targets or style triggers that name an element, would not fail to compile. They would just stop working at runtime. I still need a project-wide search for the old spellings ("Atribute", "Cwr", "Dispay") to make sure nothing refers to them by string.

To verify, a clean build is the first check. After that the behaviour is worth pinning down. Adding a filter from each record type produces chips with the right attribute keys. Adding the same attribute and value twice is rejected. Removing the last value for an attribute clears that key, so the list is not emptied. The removed value reappears in the filter dialog. In the main window, the menu opens and closes, the load-CRD menu item still loads a file, and the CRD data header still activates its view.